When a test step fails partway through, any key it pressed and had not yet released stays held down. A modifier such as Shift held during a click then leaks into every following step and corrupts their input. After a failed step, no key should remain held.

Right now `Hold` sends an XTest key event, flushes and sleeps, and that is all it does. Nothing records which keysyms are currently down. If a step calls `Hold(shift, true)` and then throws before its matching `Hold(shift, false)`, the key stays pressed at the X server level. The exception handler in the step runner only reports "fail" and moves on, so later steps run with Shift still held. I plan to have `Hold` add the keysym to a static set on press and remove it on release. A release-all helper can then call `Hold(k, false)` for each tracked key, iterating over a copy because `Hold` changes the set. The runner's catch block calls it before answering.

I am tracking keys inside `Hold` because it is the single place that changes key state. That is simpler than making every step use try/finally. I still need to check whether `Press` goes through `Hold`; if it does, quick presses are tracked too and cleared on release. Releasing a key that is already up is harmless. Mouse buttons are not covered by this. A test should make a step hold Shift and then throw, and check that the next step's typing comes out unshifted.